Tests outside the main window tests open frmAthSO and select a sales order by building the window and digging into the grid controls by hand. This duplicates setup the main window tests already do. Every window-driven test should open the window and select orders the same way, so they stay consistent and easier to maintain.

Right now this helper constructs a new frmAthSO and calls Show. It then casts window.Controls["datagridviewSalesHeader"] to a DataGridView and sets CurrentCell to row 1, cell 1. MainWindowTests has private helpers for the same work: ShowWindow, Grid and SelectOrder. Its ShowWindow also calls Application.DoEvents after Show, which this copy skips, so the window here may not have settled before the selection. I move those helpers into the StandInTest base class as protected static methods. That base needs a System.Windows.Forms using. Then this test calls ShowWindow() and SelectOrder(window, 1) instead of its inline code.

I keep the using block so the window is still disposed. The button click and the OfType<T>().Single() lookup stay as they are. Other test classes that derive from StandInTest probably have similar inline code, and those still need a look. Tests should confirm that row 1 is still the order selected when the button is clicked, and that exactly one form of type T opens as before.